Setting fields through the MultiBatchManagementDictionary wrappers does not reach the underlying Dexterity components. The keys used to index the component collection are written in C# style ("DictId", "FormName", "WindowName"), not as the real Dexterity field names. The values set from .NET need to land on the actual fields.

Each synchronize setter writes the value into _CompositeStruct. When _ComponentCollection is non-null, it also indexes that collection by a string key, and it then calls synchronize in either case. The keys here are the PascalCase property names DictId, FormName and WindowName. The collection is keyed by the Dexterity field names, which use different casing and spaces. So these lookups probably miss the intended component or fail outright.

The fix is to use the real field names: "DictID", "Form Name" and "Window Name". Renaming the struct members would be the wrong move, because they are the .NET-facing API and must stay as they are. The same mismatch affects the sibling wrapper classes, with names like "User ID", "Product ID", "TORRADOR_EmailReport" and "MPP_PrintEFT". All of those need the same correction, and every remaining key should be checked against the dictionary definitions. A test should set each property on a composite with a populated collection and confirm that the named component receives the value.